When the Worlds competition ends, the bracket line shows the final's result for the wrong team. Earlier rounds set their bit when red wins, but the final sets bit 14 when blue wins. The final should follow the same rule, and a test should lock this in.

In the Ver2 bracket code, when `worlds.Matches[3][0].IsPlaying`, progress goes to 15 and bit 14 of `winner` is set only if `BlueScore > RedScore`. A comment calls this deliberate ("unlike the earlier rounds"), but it makes the line the shader draws point at the wrong side for the final. I will flip the comparison to `RedScore > BlueScore` and drop the comment, so every round uses one rule. A tie still sets no bit, as it does now. I will leave the shader and the earlier rounds alone, because the final is the only round that breaks the pattern.

To test it, I will extend the existing Competition test, which has already played a full worlds with known winners. That test will load the world and put the competition in `Store.Global`. It will create the focus stack, the event system and a `WorldsList` with 16/8/4/2 slots, then call `Open`. It should assert that `_Winner` on the line material equals 0b101010101010101, and that bit 14 is set. A `finally` block will destroy every object it created.